Aiming the blink eye through a portal already lands the player beyond the exit, but the partial awakening perk blinks too, and nothing yet shows that it does the same. Players who have the perk instead of the item should get the same portal behaviour. The blink test should cover both, with the perk driven the way the game's hand drives it: aim while the drop key is held, blink when it is released.

The existing test opens a far pair, aims the blink eye through portal A and checks two things: the "Blink: arrived through portal A" log line, and a landing z between -8.5 and -7.5, short of the cliff beyond B. The perk, PerkModule_HoldDrop_Teleport, is probably a second route into the same blink code, reached through HoldDrop and ReleaseDrop on a hand and not through the held item's own press and release. If the portal handling only hooks the item path, the perk would blink straight into the wall. So the perk has to share the portal-aware aim and landing, and whatever patches that path must be checked to cover both callers.

I'll extend the existing test rather than write a new one, since the scene and the assertions are identical. After the item case I clear the hand's item, teleport the player back to z 4, run a frame and clear ManualLogSource.Captured so the earlier log line cannot satisfy the check. That needs the BepInEx.Logging import. Then I create the perk as a ScriptableObject, call HoldDrop across two frames so the aim settles, and call ReleaseDrop. The test should pin the same log line and the same z range as the item case. The test name changes to say both are covered.